The key-entry dialogs that the control panels open are never freed once they close. A dialog shown with ShowDialog is only hidden when it closes, so each cancelled or refused attempt leaves a form behind until the finalizer gets to it. Every key-entry button should free its dialog when its handler finishes, whatever path it takes.

Three handlers here construct a key dialog and never dispose it. buttonSwitchMode_Click, buttonBase16KeyInput_Click and buttonBase64KeyInput_Click each do this with a KeyInputForm or Base64KeyInputForm. A modal form stays alive after it closes, so its handle and controls wait for the garbage collector. buttonSwitchMode_Click builds the dialog before the CommInterface.Read of 0x0108 and returns early if that read fails, so a dialog can be created and abandoned without ever being shown. The same pattern appears in the T6, T105/T106, T108 and V1/V2 panels, and I'm fixing them all the same way.

I'll make each dialog a using declaration rather than wrap the bodies in using blocks or try/finally. That keeps the existing early returns and nesting as they are, and it disposes on every exit, including the failed-read path. The handlers read keyDlg.Key and DialogResult after ShowDialog, and that still works because disposal happens only at method end. I still need to confirm the projects compile with a C# version that allows using declarations. A test should cancel a dialog after a refused key, assert that the dialog IsDisposed, force GC and finalizers, and then reopen the dialog to show the program is still running.